The name given to an SFI map should be at most 16 characters. A name longer than that must show up as a validation error on the name field. Changing it back to a short name must clear the error and keep the new name.

The model tests already check validation of the form "out of range gives an error, in range clears it", for example the pre-cut RPM on LimitadorRotacao. SFI exposes HasErrors and GetErrors, so a too-long Nome should be reported the same way and not rejected silently. I still need to confirm that the Nome setter on SFI really validates against the 16-character limit and removes the error when the value becomes valid again. If it does not, the model has to change alongside this test.

The test should build an SFI named "Mapa" and then set a clearly overlong name. It should assert that HasErrors is true and that GetErrors for nameof(SFI.Nome) is non-empty. Then it sets "Arrancada" and asserts that the errors are gone and the property holds that value. The exact 16-character boundary is worth a separate check later.